The test suite has grown several view doubles that do nearly the same job. MyDataTests defines one that answers getters and can tap a dialog's first action. PayTests defines its own answering double. Some tests call Screens.Open and others call DataScreen.Open. The PDF-text helper exists twice. Each new screen test has to choose between these doubles, and some swap presenter.View by hand. I want one way to open a screen in tests. It should give back a view double that records calls, can answer getters and can accept dialogs. The certificates tests should use it like the other test classes.

At the moment CertificatesTests opens every presenter through DataScreen.Open, which lives in the MyData test file. DataScreen sits on top of Screens.Open. It builds a second DispatchProxy over the UI interface, assigns it to presenter.View, and adds three things: an accept flag that invokes the first Action argument of any Show…Dialog call, a dictionary of getter answers, and a Last helper that polls for a matching call. PayTests has its own Answering proxy that does the getter part again, and it swaps search.View after Screens.Open. The test code therefore has two proxy subclasses of Recorder and two copies of the Latin1 PDF decoding.

The root problem is that Recorder, which Screens.Open already installs as the view, is too thin. So each test class wraps or replaces it. The cleanest fix is to move answering, accepting, Last and PdfText into the shared helpers. That means Recorder gains settable Answer and Accept members, and Screens gets PdfText. Every test would then call Screens.Open and configure the returned view. I prefer a settable Func<string, object> for Answer over DataScreen's params tuple list because PayTests already uses a lambda, and a lambda covers both styles. Setting Accept after Open, and not passing it as a parameter, keeps a single signature for Open.

In this file the changes are mechanical. Each DataScreen.Open call becomes Screens.Open. DataScreen.PdfText becomes Screens.PdfText. The private OpenDigitalCertificates helper now returns (DigitalCertificatesPresenter, Recorder) and sets view.Accept = accept once the screen is open. That ordering is safe as long as no dialog fires before the caller acts on the presenter. Open only constructs and wires the presenter; OnCreate is called afterwards. I still need to check that Screens.Open does not trigger any lifecycle call itself.

Edge cases to keep. The accept behaviour must still run the base recording first and only then invoke the action, so a test that waits for ShowDialog still sees the call. An Answer that returns null must fall back to the recorded default result, as Answering did. Last must keep its timeout-and-message behaviour, because MyData and Documents tests depend on it. Getters that return value types need care when Answer is unset. The existing behaviour just passes through the base result, and that should stay.

Beyond this file, MyDataTests and DocumentsTests switch to Recorder and the Answer and Accept properties, and PayTests drops Answering and its private Pdf helper. The rest of the suite also needs a check for remaining references to DataScreen or Answering. No new test is strictly needed, since the existing ones exercise every path. The ones to watch are the digital-certificate tests with accept set to true and to false, the certificate PDF text assertion, and the EditData test that answers GetAddress. These must keep passing unchanged in meaning.